On the start scene, the help page opened from the 说明 button should stay fully visible until the player presses its own close button. Today it may not stay up, so players can lose the instructions before reading them.

The existing start-scene test only checks that the dan introduction shows the player's tier and fades to alpha 0 once its close button is clicked. Nothing pins down the help page. Panels here are driven by CanvasGroup alpha, and the Finish panel's blocksRaycasts is now checked alongside its alpha. That suggests the shared fade handling is what decides whether a panel stays up. My guess is that the help page either fades out on a timer or is hidden along with other panels when one closes, but I still need to confirm the exact cause in the panel code.

I'll extend the dan test rather than write a separate one. After closing the dan introduction, clicking 说明 and advancing three seconds should leave the introduction at 0 and 说明页 at 1. That checks both the independence of the two panels and that the help page does not time out. Clicking 说明页/关闭 and advancing again should bring it to 0. PlayerLoop.Errors must stay empty.